On a device with no cellular line, the app fails when it reads the phone status at startup, and it fails again when the phone on or off buttons are used. It should instead show "Phone Off" and keep running, so that devices without a cellular radio are supported.

Today myDisplayPhoneStatus calls myInitialiseTAPI and then goes straight to NativeTapi.lineGetEquipmentState(myLine.hLine, ...). When no cellular line is found, myLine is probably left null, so dereferencing hLine throws. The on and off routines read the equipment state in the same way and fail in the same way. The state check that follows compares the enum's name with "FULL". So I give myEquipState a starting value of 0 and call TAPI only when myLine is not null. That default is not FULL, so the status falls through to the existing off branch. I prefer this to returning early, because the label and boPhoneIsOn still get set the normal way.

The same guard and default have to go into the phone on and phone off routines, since they repeat the same call. A test should start the app with only a non-cellular line present, for example an IrDA line. It should check that the label reads "Phone Off", then click btnPhoneOn and wait for the worker to finish, with no exception.